Filled-out posts carry no setting that says whether their media attachments (such as photos) should be shown. Callers that build posts from feed query results cannot pass that choice through, so views cannot hide or show media per feed or per context.

Right now FillOutPost takes the post, its author, target user, tagged users and places, photo sizes, the feed type, the user id and showAttachmentAndThumbnail. It copies the feed type, that flag and the user id onto the post, then computes the display message and its HTML. Nothing carries a media-visibility choice. I'm adding two parameters, showMediaAttachments and isSocialAgent, and storing showMediaAttachments on the post's ShowMediaAttachments property next to ShowAttachmentAndThumbnail. I'm not reusing the existing flag because it already means something and media visibility may need to differ from it. isSocialAgent is accepted for parity with JoinQueryResults, which already takes it, though I'm not using it here yet.

Every caller of FillOutPost has to pass the two new arguments, probably JoinQueryResults first, and Post needs the ShowMediaAttachments property if it doesn't exist. A test should build a post from the sample feed rows and check that ShowMediaAttachments holds the value passed in while author, feed type and FeedUserId are still filled.